When an existing job switch order is opened and its old post is picked again in the old-post list, the new post's terms (department, stavka percent and the rest) are overwritten with the old post's terms. This silently wipes out what was saved on the order. Choosing the old post should copy its terms only when a new order is being made. An order that already exists should keep its saved new terms.

Right now `OnOldStavkaChanged` calls `Show(view.OldStavka, false)` whenever the selection changes to a non-null stavka outside `Loading`. That copies the old post's terms onto the new post, except the post itself and its dates. This is right for a fresh order, where prefilling saves typing. For an order already made, the saved `Stavka` holds the real new terms, and reselecting the old post clobbers them. I need to tell a new order from an existing one. The DTO handed to the load method gives me that: a new order has no `OldStavka` yet, and an existing one does. I'll set a `newOrder` flag from `dto.OldStavka == null` at load time and test it in the handler alongside `Loading`. I could instead compare against the currently selected stavka, but that still overwrites if the user switches away and back. The flag states the intent plainly. I'll also adjust the class summary.

A test should load an order that has an OldStavka and a differing new Stavka. It should check that the old-post combo offers just that old post, then select it. Department and StavkaPercent must keep the new post's values ("Старшая школа", 0.5). Whether the new-order path still copies terms probably needs a look in existing tests.